The 5498 form printer has accumulated small readability problems, and the same code is copied across several sibling form printers. A local named `printType` holds the form's interface type, which is confusing next to `parameters.PrintType`. Loops call each page a "record". Boolean checks are written as `== true`. A list's size is read through a LINQ `Count()` call instead of the property. Some locals exist only to be returned or used once. I'd like this file tidied so it reads clearly, with output and behaviour unchanged, and kept consistent with its siblings.

Right now `ExtractOperableItems` stores `typeof(I_5498)` in a local called `printType`. It filters the incoming objects by runtime assignability, casts them, puts them in a temporary `operables` list and returns that list. Both `PrintToPDF` and the second print path cast each form with `as RalriTo.Forms2022._5498` into a `stronglyType` local, then call `ToFieldData` on it. Each then loops over `filledData` as `record` and passes each one to `generator.ApplyDataToPage`. `FillFormsData` checks `sameRecipientPerPage == true` and flushes the trailing page with `page.Count() > 0`.

None of this is a bug. The names just don't match what the code does. I'll rename `printType` to `formType`, because it's the form interface and should not be read as a print mode. I'll return the LINQ expression directly. I'll call the loop variable `page`, because each element of `filledData` is one page's worth of field data produced by `FillFormsData`. I'll drop the `== true` and use `List.Count` instead of the enumerable extension. I'm also folding the one-use `stronglyType` into the `data.Add` call. A larger rework is possible, such as pulling the shared data-building and generator loop out of the two print methods. I'm holding off because the sibling printers are being tidied in the same narrow way, and they should stay parallel.

The behaviour has to stay the same, including its awkward parts. An `I_5498` that is not the concrete `_5498` still yields null from the `as` cast, and `ToFieldData` then throws. Inlining the cast doesn't change that, and the existing comment about it still applies. Objects that don't implement `I_5498` are still skipped silently and keep their order. The odd-count case must still add the half-filled final page. An empty input must still add no trailing page.

The same edits should go into the other 2022 form printers so the files stay diffable against each other. For tests, I want a check that `ExtractOperableItems` keeps only `I_5498` items, in their original order. `FillFormsData` needs coverage in both modes: one recipient repeated per page, and an odd recipient count producing a partial last page. Empty input should produce no pages.